The Android API-level checks in the status-bar colouring code and in the activity's OnCreate compare SdkInt after casting it to raw integers like 21 and 23. The intent is hard to read at a glance and easy to get wrong. The checks should express the named Android versions directly, with behaviour unchanged.

Today SetStatusBarColor casts Build.VERSION.SdkInt to int and returns early when it is below 21. It then enables the light-status-bar flag only when it is 23 or higher. OnCreate in the activity does the same with a raw 21. The comments explain what the numbers mean, but the numbers themselves say nothing. SdkInt is already the BuildVersionCodes enum, so I can compare it against BuildVersionCodes.Lollipop and BuildVersionCodes.M directly. That drops the cast and lets the names carry the meaning.

This is a pure readability change. Lollipop is API 21 and M is API 23, and the comparison operators stay the same (less-than for the early return, greater-or-equal for the light bar). So no device should take a different path. I'll keep the existing comments, since they still explain why each guard exists. Other files probably have the same cast-to-int pattern and are worth a pass. A test could check that the guards behave the same at API 20, 21, 22 and 23, but on-device behaviour is the real check.